When a static merchant EMV QR code is a cancellation, the amount and tip fields the user typed (or left empty) currently overwrite the parsed transaction and tip amounts. An empty field then sends zero. Cancellations should keep the amounts parsed from the code, so the right values are sent.

Right now, before sending, the code checks only whether `_emvQrCode?.QrCodeType` is `QrCodeType.Static`. If it is, it replaces `TransactionAmount` with `_amountCellViewModel?.DecimalAmount` and `TipValue` with `_tipsCellViewModel?.DecimalAmount`, falling back to default when those are null. For a cancellation the user probably isn't meant to enter amounts at all, so the cells are likely empty or hidden. Zeros, or whatever is in the fields, then replace the amounts the code carried. The fix is to add a second condition, `_emvQrCode.IsCancellation != true`. I compare with `!= true` and don't just negate, because `IsCancellation` looks nullable. A null value then keeps the current overwrite behavior, and the `?.` short-circuit on the first operand still covers a null `_emvQrCode`.

I change only this guard and its comment, and the rest of the send path stays as it is. Tests should cover three cases. A static cancellation keeps its parsed transaction and tip amounts even with the cells empty. A static non-cancellation still takes the typed values, or zero when a field is empty. A dynamic code is untouched either way.